In the swap-style move effect, the second item travels about three-quarters of the way toward the first item instead of the quarter the animation intends. The two items crowd together or cross awkwardly. The second item should only shift a quarter of the way toward the first.

Inside `MoveEffectManager`, item1 lifts toward Pos2 and scales. Its x goes to (2·Pos1 + 3·Pos2)/5, its y goes to (Pos1 + 3·Pos2)/4 plus `extraHight`, and its z is pulled 10 toward the camera. item2 is tweened to (3·Pos1 + Pos2)/4 in x and y. If item2 starts at Pos2, which is probably the case, that weighting takes it three-quarters of the way to Pos1. The comment above the code says it should go only a quarter of the way. So the weights are simply reversed. The correct point is (Pos1 + 3·Pos2)/4, which matches the weighting already used for item1's y.

I'll change only item2's x and y weights. Its z, easing and duration stay the same. The delayed return step still needs a look to confirm item2 is sent back to where it started. A test should pin this down: with Pos1 = (0,0) and Pos2 = (4,8), item2's tween target should be (3,6) with its z unchanged.